Each stage test class (StageTests, MenuTests, UnitTests) carries its own copy of the stage-scene setup and of the StageManager accessor. UnitTests also has its own tap that can hit a point on the map. The copies can drift apart. All three should share one way to load the stage and one way to tap a control, so setup stays consistent.

Today Play offers Tap, which sends a TAP POINTER_INFO to the control and steps a frame. It has no hit point. The stage setup lives in three places: reset Player, go quiet, register scenes, load "stage", turn off StageAutoPlay, set StageNo and TutorialCleared, then step a frame. The copies already differ. UnitTests calls SetActive(false) while the others assign active. UnitTests also has its own tap, because it needs hitInfo.point for placing units on the map. I'll move the stage accessor and a LoadStage (stage 4 and tutorial cleared by default, matching StageTests) into Play. I'll give Tap an optional point that defaults to the zero vector, so existing callers keep the same pointer info.

MenuTests keeps its own LoadStage(int), which records loaded scenes. Under using static, it must call Play.LoadStage by name or it would call itself. UnitTests' path-based Tap becomes a thin wrapper. Its Find<AutoSpriteControlBase> helper probably comes from Play and is worth checking. The existing stage, menu and unit tests should pass unchanged, especially the unit-placement ones that depend on the tap point.